The interstitial ad sometimes never shows a new promo: if its id is part of an id the player already clicked (say "promo1" after "promo10"), it is treated as clicked. Also, when the feed is read again mid-download, the older pass never reports finished. Both need fixing.

Right now `NorvitiaAdInterstitial` reads `KEY_ALREADYCLICKED` from PlayerPrefs and skips the promo when `alreadyDone.Contains(promoId)`. That is a substring test, so any stored id that contains the new id hides it. The stored value is probably a "|"-separated list with a separator before each id. I want an exact match, so I test whether `alreadyDone + "|"` contains `"|" + promoId + "|"`. The trailing separator covers the last entry. I still need to check the code that writes the list to be sure every id, including the first, is stored with a leading "|". The banner has the same check and gets the same fix.

In the download coroutine, when the guard after the request fails, which is probably because a later feed read took over the download, nothing sets `finished`. Any caller waiting on that flag would hang, so I set `finished = true` in that branch and mirror this in the banner. A test should keep "promo1" showing after "promo10" was clicked, and should check that a superseded download ends finished.